The connection view code in UI.Connection is cluttered with explicit casts that are not needed. The connector is cast to IDeviceEventSource each time an event is wired or unwired. The error argument is cast to AnalyseErrorInfo. The device info is cast to IMediaSession, the connect task to INativeSubscription, and the status to MountInfo through a throwaway local. The same pattern shows up in other helper classes. The noise makes the subscription code hard to read and hides what it actually does. The code should read as direct member access, and behaviour, event wiring and ordering should stay exactly as they are.

In the connection code, every event subscription goes through a cast of this.device.GetConnector() to IDeviceEventSource before touching DeviceConnectionStatusChanged, EnterSleepEvent, ConnectStepChanged or OnConnectSuccessfully. This happens in the block that first unsubscribes and then resubscribes, and again in the teardown path that runs before RestartAutoConnect. The error handler casts e to AnalyseErrorInfo just to call GetState(). The drive-letter property casts GetStatus() to MountInfo and stores it in a local. The Android branch casts GetInfo() to IMediaSession to reach CheckAdbAuthorsts. The connect-task hookup casts connectTask to INativeSubscription to attach ProgressChanged.

None of these casts narrow anything the code relies on. The methods and events already appear to be reachable on the static types involved. I will confirm that by building: if GetConnector() does not expose these events, or e's declared type lacks GetState(), dropping the cast will not compile. So the compiler is the real check here. I can rule out hidden explicit interface implementations, because those would also fail to compile once the cast is gone.

I am choosing to remove the casts outright. Caching the connector in a typed local at the top of each method is an option, but it would change how many times GetConnector() is called, and I don't want to reason about whether that matters. Keeping one call per line preserves the current call pattern exactly. For the same reason, the temporary local in the reconnect path is inlined into AddTask(null, null).CallAsync(), and MountInfo is inlined into the drive-letter expression. No value is reused, so inlining is neutral.

Edge cases are about semantics rather than inputs. An explicit reference cast can throw InvalidCastException if the runtime object is not of the target type. If that ever happened today, removing the cast changes the failure mode, although such a failure would already be a bug. Order matters too. The unsubscribe-then-subscribe sequence must stay in the same order so handlers are not attached twice. The teardown must still unhook all four events before RestartAutoConnect. The Recovery check and the working-mode comparison against Normal or Update stay untouched apart from the cast.

The same cleanup belongs in the other helpers that use this pattern, so the codebase reads consistently. In MediaHelper that means the IMediaSession and INativeSubscription casts around Analyse and AddCompletedHandler, the AnalyseCancelInfo cast in OnStorageAnalysed, the MediaStreamSet casts on the format lists, and the AnalyseTaskEvents/AnalyseRunner casts on the converter task item. In the download view, a few redundant locals get inlined, and an unused selectedFilesSize accumulation can go since nothing reads it. I'll check each of those compiles without casts, and that ProgressChangedEventHandler wrapping can be replaced by passing the delegate directly.

For tests, behaviour should be identical. The useful checks are these. Attaching the connection view to a device fires each of the four handlers exactly once after repeated setup, so the dedup still works. Teardown leaves no handler attached and still calls RestartAutoConnect. A Recovery error still triggers the working-mode branch. The drive-letter property returns false for an empty letter and true otherwise. On Android, CheckAdbAuthorsts is still invoked with the completion callback.